The material overrides admin screens fetch their shared server data with the bare number 6. That magic slot id is hard to read, and it can drift out of sync with other users of that slot. Callers should use one named identifier for the material overrides data instead.

Right now this material overrides subview gets its data with SharedModel.GetOrInitServer<MaterialOverridesData>(6), and so do several sibling subviews in the same namespace. If the slot number ever changes, or a new data type accidentally takes 6, every copy has to be found by hand. Nothing ties the number to the type either. The weather and special objects admin code is being moved to a per-type Id (WeatherData.Id, SpecialObjectsData.Id). For material overrides I'll point at a shared constant in SelviVio.Runtime.Core.Constants, DataIds.MaterialOverrides. MaterialOverridesData lives in the App module, and a central constant in Core can be used without reaching back into it.

The constant has to equal 6, or the server slot changes and existing data won't be found. Each subview that uses the literal needs the same edit and the using directive. The Data property stays uncached, so a reset that replaces the shared instance is still picked up. A test should check that DataIds.MaterialOverrides resolves to the same data that slot 6 did.